In the history page, the button that opens a row's output folder is held in a variable called `arrow`. That name describes neither the button nor what it does, which makes the row-building code harder to read. It should carry a name that says it opens the output folder, with behaviour unchanged.

While building each history row, HistoryPage makes a ghost button labelled "Open output folder" and an icon button for removing the row. It enables the first button only when `row.Folder.Length > 0`, and its click handler reveals a single output that still exists or else opens the folder. The button is stored in a local called `arrow`, probably from an earlier arrow-style icon. Now it is a text button, so the name no longer fits.

I'll rename the local to `openFolder`, to match its label and sit alongside `del`. The change covers the declaration, the `IsEnabled` assignment, the `Click` subscription and the `Kit.Inline(6, …, del)` call that builds `actions`. The variable is local, so nothing else in the file or project refers to it. I'll leave the comments alone because they don't use the old name. This is a pure rename, so there is no new behaviour for a test to cover. A quick build is enough to catch any reference I missed.